The doc comments in the track prefab helpers have fallen behind what the code does, and some are missing. The layer note says "meshes" when it covers all track geometry. The line prefab comment mentions a banner, not its middle group. CreateTrackManager and the boost pad prefab have no comments at all. The decorator comment does not say why the rule groups are separate prefabs. Accurate comments matter because tests and the editor setup depend on these prefabs.

Only comments change here, no behaviour. The TrackMeshLayer summary says "track meshes, triggers and borders". What sits on that layer is the generated track geometry, so "geometry" is the better word. CreateLinePrefab is described as building a banner. The prefab's third part is a middle group, and the comment should say so. CreateTrackManager builds the spline, track and decorator prefabs, but the instances only come into being when the TrackManager's Start runs on the first frame. I want that in the summary, because a test that reads state before that frame would see nothing. CreateBoostPadPrefab needs a note that its mesh is built on the track when the track is generated, not when the prefab is made.

For the decorator, the three passes stay as they are, and I add the reason the rule groups are prefabs of their own: the decorator's Clear destroys its children, so groups parented under it would be lost. I should check that this matches the Clear implementation before I write it. The square-circuit test comment in the test fixture gets the same treatment. It should say the track is generated and the boost pad is registered the way the editor hands its modifiers over. Nothing new needs testing, since no code path moves.